The default fill and outline colours in this drawing-parameters constructor name `clGray` and `clBlack` through `Elrevia.Vcl.Graphics`. This no longer fits how the rest of the codebase refers to colour constants now that `TColor` is used directly. The constructor should read its defaults from `Elrevia.Vcl.TColor`, and the resulting default colours must stay exactly as they are.

The constructor sets the defaults that decide which keys get written and what a missing key means on load. `ColorValue` starts as gray and `OutlineColorValue` as black. Each goes through `GisSafeColor` and then `ConvertColor`. Both constants are currently taken from `Elrevia.Vcl.Graphics`. Other code in the project now refers to the type as `Elrevia.Vcl.TColor`, for example the `(Elrevia.Vcl.TColor)0` cast next to `ParamColor`. That code is also dropping the `Vcl` alias and the `OleVariantHelper.op_Implicit` wrappers. Referencing `Elrevia.Vcl.TColor.clGray` and `clBlack` lines these two defaults up with that usage.

I keep the `GisSafeColor`/`ConvertColor` chain unchanged, so only the source of the constant changes. I'm not inlining numeric values, because the named members are clearer. I still need to check that `TColor.clGray` and `TColor.clBlack` resolve to the same values the `Graphics` members did. If they don't, the saved defaults would shift silently. I also need to look for other `Elrevia.Vcl.Graphics.cl*` uses that should move the same way. A test should construct the object and check that `ColorValue` and `OutlineColorValue` equal the converted gray and black.